When a document creates its outgoing stock movement, the movement uses the old type and status names, Output and Approved. The stock movement enums now use Exit and Validated, so the code is out of step and probably no longer compiles. The generated movement must be recorded as a validated exit under the current model.

In the document view model, after the second response returns, the code builds a BStockMovementToEdit. It sets MovementType to StockMovementType.Output and Status to StockMovementStatus.Approved, then copies the lines from response2.Data.Lignes. Other view models have already moved to the current StockMovementStatus values: Awaited, PartiallyReceived, Validated and Cancelled. The edit view model now offers only Awaited and Validated, and it fills in received quantities only when the status is Validated. The type enum probably uses Exit instead of Output in the same way, so this spot still refers to names that probably no longer exist.

The closest match to the old meaning is Exit for the type and Validated for the status, because the movement is created already confirmed. Other values such as Awaited would leave it pending, which is wrong here. The rest of the object stays as it is. I still need to check for other places that use Output or Approved. A test should confirm that the generated movement has type Exit and status Validated, and that all its lines are copied.